The list types used throughout the layout and constraint code (YList and ArrayList) expose their append operation under the unclear name K3x. Every place that builds a list, whether chains, clusters, shapes, node pairs, constraints or group boxes, has to call it, so the code is hard to read and review: nothing tells a reader that an element goes onto the end. I want that operation to carry a plain, self-explanatory name, Append, at every call site in the project, with exactly the same behaviour as today. Order and duplicates must be kept as they are now.

Today every list in this file except followers grows through K3x. Examples are result, shapeConstraints, accepted, clusters, pairs, nodePairs, shapes, nodeShapes, projections, alignmentConstraints, RXlD, groupBoxes, and the one-element starts, ends, sources and targets lists passed to the solver. Context shows it appends at the end. In the chain-straightening code, projections is filled in node order and endPoint goes in last, and the offsets loop then walks projections by index in step with followers. A comment elsewhere notes that a key "is appended again", so a repeated key is visited twice. The behaviour is simple. Only the name hides it.

The cause is just naming. K3x gives a reader nothing, and it sits next to other unclear names such as lg84, Hy2x and xNDx, so each call needs checking before it can be trusted. I won't touch those other names here. The append call is by far the most common and the most mechanical, so renaming it gives the biggest readability gain for the least risk.

I'll rename the method itself instead of adding a second, readable alias next to it. An alias would leave two names for one operation, and new code would keep mixing them. I considered Add, since followers.Add(chain.Last) already appears as a call on another collection in this same method. But YList and ArrayList here are project types, and Add may already mean something on them or clash with a collection interface they implement. That still needs a look. Append is unambiguous and says exactly what happens.

Because this is a pure rename, the main risk is missing a definition, not changing behaviour. If K3x is declared on a base list type and overridden or re-declared on derived types, every declaration has to move together. Otherwise an override silently turns into an unrelated method and the base version runs instead. Any overloads must be renamed as well. I also need to check for reflection or string-based lookups of the method name, and for any interface that declares it. Call sites that chain through fields, such as b.boxes, a.HorizontalBorders and parent.oXu3, are easy to overlook with a careless search. A full build across the project is the real check.

Many files change besides this one. These include the base constraint-collecting class whose methods add SameLayerConstraint, PositionConstraint, AreaConstraint and similar objects to RXlD, the mapper builder that appends keys and MinDistanceNodePair entries, the group alignment stage that builds lines, obstacles and borders, and the tree node that attaches itself to its parent's child list. None of their logic should move. Some sites sit next to odd-looking code, such as the area constraint that passes y before x, or the repeated-key behaviour. I leave those exactly as they are and only change the method name.

A test should confirm that behaviour is unchanged. Appending several elements keeps insertion order. Appending the same element twice keeps both entries. Size grows by one per call. Beyond that, existing layout tests over constraints, group boxes and chain straightening should give identical coordinates before and after. The compiler should also report no remaining references to the old name anywhere in the solution.